The test bot never aims for star flowers. The board model it reads from the grid dump records only the colour of the seed in each cell, so it cannot tell which seeds carry a star. When it looks for a path it takes the first same-coloured path that fits the target shape, wherever that path runs. That means no test can reliably win a level with stars collected. The star-flower reward on the map after such a win therefore goes untested. The bot should pick a matching path that runs through a star seed whenever one exists, and otherwise play as it does today.

Right now the Board constructor walks the dump line by line. It tracks the current row and column and fills Seeds with each cell's colour. Nothing notes a star. Find tries every seed in key order, skipping colours the caller rejects. Walk grows a path of neighbouring same-coloured seeds, up to three steps, and returns it as soon as the step directions fit the shape. Nothing in that search knows about stars.

The first piece is parsing. Star flowers appear in the dump as lines like "Star" followed by a digit and " [", indented under the seed's entries. I'll add a Stars set of (row, col). When such a line matches, I'll record the current row and col, the same way a Seed line is attributed today. I should still check that the indentation I match is right for every star line. A Star line under a cell with no Seed line would also get recorded, but that does no harm. Walk only ever visits keys of Seeds.

For the search, I'll give Find and Walk a throughStar flag that defaults to false, so existing callers behave exactly as before. When the shape fits, Walk returns the path only if the flag is off or some cell on the path is in Stars. Otherwise it returns null, and the loop goes on with other directions and starts. I could have filtered Find's result afterwards instead, but that would drop the whole search after the first fitting path. Rejecting inside Walk lets the search keep looking. Walk still stops at three directions, so the cost stays small.

In Bot.Play, the star-seeking search runs first, with colourAllowed rather than Needed. I'd rather catch a star than chase an unfinished statue. If that finds nothing, the bot falls back to the current Needed-then-allowed chain, and the header comment needs updating to match. A test should throw seeds into level 2's grid, let the bot finish, and then check the world's StarFlowers. Flower0 should show with newAchievement=True, and no exception should appear in the output.